The To do screen, opened from "Documents and actions" in the navigation pane, misbehaves on its shared grid toolbar. Add new should not be offered there. Details, Clone and double-clicking an action row should not fail with an error or message, and the screen should keep its toolbars afterwards. The screen's own "UpdateAction" toolbar button should open the action for editing and save the change, for example a new description. This matters because To do is where users work through their pending actions, and a screen that errors on common clicks or cannot edit an action is unusable.

The To do list is a talvilixDataGrid shown inside the main window, with the shared detail toolbar ("talvilix_DetailGrid") and a toolbar of its own ("TLB_ToDo"). The generic buttons, Add new, Details and Clone, and the grid's double-click are probably routed through the same handlers every list uses. Those handlers probably assume that a list has one editing form behind it and that the list can create records. To do is a view over Actions for the current user, so those assumptions probably don't hold. That would explain the errors and why the screen can lose its toolbars.

My plan is to give To do its own behaviour. Add new should be hidden, meaning its Available is false. Details, Clone and double-click should do nothing harmful: no message, no exception, and the toolbars stay in place. Editing should go through "UpdateAction", which opens the TallyProWin.WinForms.Action form for the selected row and writes back to Actions. I could try to wire Details and double-click into the Action form too. But the task asks that these buttons throw nothing, not that they edit, and keeping a single edit path avoids a second save path. I still need to look at how the generic handler chooses its form, so the To do view stops reaching the failing path without affecting other lists.

The Action row is keyed by csl_Company, ToDo, UserNumber and Number, and its AppObject/ObjectCode point to a customer. The test fixture needs an ActionTypes row for Type 1, because the form probably looks the type up. The double-click has to target a real data cell, (0, 0). With no row selected, UpdateAction should probably do nothing quietly. That case deserves a look, but I'm not pinning it down here.

The test seeds one action type and one action, opens To do through MainWindowTests.OpenFromNavigation, and selects row Number 1. It then checks that tlb_talvilix_AddNew is not available. It runs Details, Clone and a reflected OnCellDoubleClick inside a Dialogs log and asserts that no messages appear. Finally it answers the Action form by setting txtAction1 to "Called Acme" and clicking btnAccept, and asserts that the Description column in the database now reads "Called Acme".